The comments in the frame decoding branch for BMeters meters call these frames "Zenner", even though the branch only runs when the manufacturer is Bmeters. This misleads anyone maintaining or debugging the decoder. The comments should name the right manufacturer and say how its frames are identified.

The branch runs only when `readBytes.GetManufacturer()` returns `Manufacturer.Bmeters`. Yet its comments say that only "Zenner" frames with byte 1 equal to 0x44 are decoded, that other Zenner frames are only counted in Total, and that a short Zenner frame can throw. This is probably a leftover from copying a neighbouring manufacturer's block. Someone reading it could wrongly conclude that Zenner frames end up here, or look in the wrong place when a BMeters frame is mis-decoded.

I am only correcting the wording, not the logic. Every "Zenner" in this block becomes "BMeters", and I note the maker bytes B4 09 so a reader can match a raw frame to this branch without tracing `GetManufacturer`. I still need to confirm that `GetManufacturer` really maps B4 09 to `Bmeters`. The byte 1, 8, 9 and 13 conditions and the length notes stay exactly as they are. Because behaviour does not change, a clean build is enough. Other blocks may carry the same wrong label and are worth a look.